The character screen is out of step with the shared enumerations. Unlock types, money types and shop categories are getting new member names project-wide, and this screen still refers to the old ones, so it will not build. Bring the screen in line with the new naming without changing what players see. Buy buttons should show and hide as before, and stage-locked characters should still show their mission requirement. There is one real fix as well: when a player lacks gold to buy a character, the "go to shop" prompt should open the gold charging section of the shop, not a soulstone section.

Today this screen decides which buy button to show by comparing `gold_unlock_type` and `soulstone_unlock_type` against `Enum.UnlockType.NONE`. Gold takes priority. When a character is gated by progress, it checks for `Enum.UnlockType.STAGE` and then uses the matching unlock value as a key into `infoMissionDetailMap_raw`. The purchase handler checks the balance on the client with `Enum.MoneyType.GOLD` and `CASH`. When funds are short it opens the shop at `ShopCategory.SOULSTONE` or `ShopCategory.CASH`. The server-answer handler passes `MoneyType.CASH` or `GOLD` to `OpenMoneyCharageConfirmPopup`.

The shared enum members are moving from upper-case names to PascalCase, and some also get clearer meanings. I am doing this across the project. `CardStrengthenUI`, `StaminaChargePopup` and `CostumeItem` move to the same names, for example `MoneyType.Cash` and `Gold`, `ShopCategory.ChargeCash` and `ChargeGold`, and `UnlockType.Level` and `Mission`. This screen has to follow, or the build breaks. Most of the work here is a one-to-one rename. `NONE` becomes `None`, `GOLD` becomes `Gold`, and `CASH` becomes `Cash`.

Two mappings need more thought than a plain rename. The first is the stage gate. This screen calls it `STAGE`, but `CostumeItem` checks the same `gold_unlock_type` field against a `MISSION` member and reads the value as a mission detail key, just as this code does. The value always indexes `infoMissionDetailMap_raw`, so `UnlockType.Mission` is the correct target. It also means both screens now test the gate with the same member. The second is the shop category for a gold shortage. The old code opens `SOULSTONE` when the player is short of gold, which looks like it sends them to the wrong tab. `CardStrengthenUI`'s gold-short path is being pointed at `ChargeGold` too. So I map this call to `ChargeGold` and the cash-short path to `ChargeCash`, which matches what `StaminaChargePopup` does for cash.

I am keeping the control flow as it is. Gold still wins over soulstone when both unlock types are set. If neither is set, both buttons are still left in their previous state, as the comment says. The mission gate still prefers the gold unlock value and falls back to the soulstone value only when gold is not of the mission type. One edge case stays as before. If only the soulstone type is the mission type while the gold type is something else that is not `None`, the buttons show the gold path but the gate lookup uses the soulstone value. I am not changing that here. The lookups chained through `Get_imsn` and `Get_imasn` still index maps without checking keys, so a bad unlock value would still throw. That behaviour is outside this rename.

Other enum users that this screen depends on still need a look. `ItemShopUtil.OpenMoneyCharageConfirmPopup` and `ShopMainPopup.Show` have to accept the renamed members. Anything that switches on `ShopCategory` has to have a tab for `ChargeGold`. Any data or serialization that stores these enums by name would also need checking, because a name-based mapping would break silently while one based on integer values would not.

A test should pin down the button choice for each combination of unlock types (gold set, only soulstone set, neither set). It should check that a gold shortage opens the gold charging tab and a cash shortage opens the cash charging tab. It should check that the not-enough-cash and not-enough-gold server codes open the confirm popup with the matching money type. Finally, it should check that a mission-gated character resolves its requirement from the gold value when gold is mission-typed and from the soulstone value otherwise.